This maintenance screen's toolbar setup no longer fits the current toolbar framework. It lists Clear and Query as the same Refresh button and asks for print-preview and auto-sum buttons that the framework apparently no longer offers. As a result, Clear cannot be told apart from Query, and the screen is probably out of step with the other screens being moved over. The toolbar should again offer distinct, working Clear and AutoSum buttons. Clear should still empty only the code and the two name fields, and Query should keep working.

Right now GetButtons puts ToolButton.Refresh in CommonButtons twice, once commented as クリア (Clear) and once as 照会 (Query). It also lists ToolButton.BrowsePrint and ToolButton.AutoSum. In ToolStripItemClick, the Clear branch is keyed on ToolButton.Refresh. The Query handling probably uses that same value too, so the two can't both be routed. Judging by the other screens in this migration, BrowsePrint, AutoSum, ManualDocCode, AutoFill and AutoFillTotal are probably not ToolButton members any more, so every reference to them has to go.

I don't want to invent enum members. The pattern used elsewhere is to drop the missing buttons from CommonButtons and let the screen build them through SelfDefineButtons, which are numbered from 91 in declaration order. I'll declare AutoSum first and Clear second, so AutoSum is 91 and Clear is 92. The switch then casts those numbers to ToolButton. That ordering is the fragile part: if the two entries are swapped, Clear and AutoSum swap behaviour without any compile error. So I'll keep a comment next to the declaration. Refresh stays a single common button for Query. BrowsePrint, ManualDocCode, AutoFill and AutoFillTotal aren't built at all, so I'll move their case labels to 93–96 with a note saying so. This means the print-preview body that calls dgvSTDPBrowse.PrintPreview is no longer reachable from the toolbar. That needs a follow-up rather than staying silently dead.

A test should check that the toolbar shows Add, Modify, Refresh, Save, MultiLanguage, Preview, Filter and Close, plus the self-defined AutoSum and Clear buttons. Pressing Clear (92) must empty txtCorpCode and the two name fields and leave the other inputs untouched. Refresh must still run the query, and AutoSum (91) must remain a no-op that returns true.